The Wi-Fi PSK computed from the SSID and passphrase does not match what access points expect, so devices given this key fail to join WPA2 networks. The 64-hex-character key should follow the standard WPA2 passphrase-to-PSK derivation so provisioning works.

Right now the method clears PSK, encodes SSID as UTF-8 bytes to use as the salt, and runs PBKDF2 over PasswordWiFI with 4096 iterations and a 32-byte output. It passes HashAlgorithmName.SHA256, though, and then hex-encodes the result through ToHexTextVersion. The WPA2 passphrase derivation is PBKDF2 with HMAC-SHA1, so although the result has the right length, it is the wrong key, and every router rejects it.

The fix is to pass HashAlgorithmName.SHA1 and leave the salt, iteration count, length and hex conversion as they are. I also need to correct the comment so it names HMAC-SHA1 and WPA2. Whatever validation comes earlier in the method stays the same. A test should pin the output against a published WPA2 PSK test vector for a known SSID and passphrase, and check that the result is 64 lowercase hex characters. A non-ASCII SSID case would confirm the UTF-8 salt handling.